In the taxi mission, the passenger pickup or drop-off stop on the highway opens at once, even while the car is still driving in the city. The stop should only be live while the car is actually on the highway. A stop chosen while in the city should wait and open when the car arrives there. If the taxi mission fails or is abandoned before that, the stop should stay closed. A failed mission must not leave an enabled passenger stop lying around.

Right now PlacePassenger and PlacePassengerFinish both go through ActivateRandomZone. It picks a random PassengerSeatZone from passengerZones and calls Activate on it straight away, whatever drive mode the car is in. When the taxi mission picks its highway stop while the car is still in the city, the zone is live long before it matters. If the mission then fails, nothing reverts that. A test that asserts no PassengerSeatZone collider is enabled after MissionFailedPanel appears would catch exactly this leftover.

My plan is to defer the activation rather than add teardown on failure. In ActivateRandomZone I check CarController.instance.CurrentDriveMode. If it is Highway, I activate as before. Otherwise I remember the zone and the take/drop flag in two fields. The method name ActivateRandomZone stays as is, but the doc comments on the public methods change from "opens" to "places". The passenger spot is still returned either way, since callers probably use it for navigation targets.

The highway-entering method, which already sets the camera mode, traffic and ambient sound, then opens the remembered zone. It only does that if MissionsController.CurrentMission is still Mission.Taxi, and in every case it clears the field. That covers a mission that broke between placement and arrival: the stop is never activated, and the stale reference does not linger into a later highway trip. One edge case is placing twice before reaching the highway. The later placement simply overwrites the earlier one, which seems right. Tests should pin down both cases: no zone is enabled after a city-side failure, and a highway drop-off still completes.